The map view's edit handling no longer matches the updated model and boundary API, which now uses mixed-case names such as BoundaryType.Flow. The layer-block dialog and the boundary-group creation calls need to follow that API. Editing a selected boundary label also has to keep working: the label belongs to its boundary group, so it should be edited together with that group and not as a standalone layer label.

Today three cases still follow the old API. The layer-block edit builds the dialog through the fully qualified EVRALIX.EFDC.frmLayerBlock and wires OnShowCell to ShowWorkingCell. AddBcGroup passes BoundaryType.FLOW. When a TextLabel is selected on a BoundaryLayer, the code calls BoundaryLayer.EditLabel. The wider move is already under way in the surrounding code: parameters are now named Bottom_Elevation and WaterDepth, groups come from Common.Enums.Group, and drawing goes through the scene layers. This file has to follow, or it will probably not build.

For the dialog, I refer to frmLayerBlock without the namespace and drop the OnShowCell subscription. I still need to confirm whether the dialog keeps any way to highlight the working cell, because dropping the subscription may lose that feedback. The enum change is only a rename to BoundaryType.Flow.

A boundary label is the Tag of its group. So rather than asking the layer to edit the label, I search the repository's level, point-source, WR, struct and jet group collections, cast to BoundaryGroupBase. I pick the first group whose Tag is the selected object and pass it to the BoundaryEdits group-label helper. That comparison is by reference. If no group owns the label, FirstOrDefault returns null, so I need to check that the helper accepts null. I pass MdiParent, while AddNewBcGroup takes m_parent, and that choice deserves a look. A test should select the label of each group kind and check that the matching group is the one edited.